Several local variables in the GameMain setup code carry names that say nothing about what they hold. These include Go and Go2 for the tile collider templates, _Tween for the tween copied from the opening scene marker, and TeamIndex and IndexTeam in the debug party setup. The last pair are nearly swapped versions of each other, which makes them easy to confuse when reading or changing that block. I'd like these locals renamed so each name reflects its role. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each of these blocks is simple, but the names make it harder to follow than it should be. In the startup section, GetModel("Others", "TileNormalCollider") and GetModel("Others", "TileTallCollider") return template objects that are deactivated right away, and only their shared meshes are kept in TileNormalMesh and TileTallMesh. The locals are called Go and Go2, so the reader has to look back at the GetModel arguments to know which is which. Naming them after what they load, a normal collider and a tall collider, makes the pairing with the mesh fields obvious.

In the monster spawn code, the TweenPosition read from _GameOpenMonPos is stored in _Tween. It sits right beside the new component, which is called tween. The leading underscore looks like a field convention, and the two names differ only by that prefix and casing, which invites mistakes. Calling it MarkerTween separates the source from the target: from, style, to, duration and animationCurve are copied from the marker onto tween.

The debug party setup is the worst case. The loop fills Inst.Partys with TEAM_LIMIT lists, each of TEAM_MEMBER_COUNT zeroed entries, in a local named TeamIndex. A second list, IndexTeam, then gets unit.ID and Monster001 through Monster004 and replaces Inst.Partys[0]. Neither name is an index, and the two mirror each other. EmptyTeam and TestTeam say what each list actually is: a zero-filled placeholder, and the hand-built test party.

I'm keeping this to pure local renames rather than restructuring anything. For example, I'm not pulling the collider loading into a helper or copying the tween differently. Locals have no reach outside their method, so nothing elsewhere needs updating. The new names also don't appear to collide with other identifiers in those scopes, though I should still confirm against the whole class that nothing like a field named TestTeam gets shadowed. The comments next to each block already describe the intent, and they still read correctly with the new names.

Since behaviour must not change, the check is that the project compiles and these paths act as before. TileNormalMesh and TileTallMesh should still be set, and both template objects should still be inactive. The spawned monster's tween should still match the marker's values. Inst.Partys should still hold TEAM_LIMIT entries, with slot 0 containing the five test IDs in their existing order.